About three seconds after a scene starts, every renderer in it is hidden, and nothing ever shows them again. The scene goes blank. Renderers near the culling object should come back on as it moves about, so the scene stays visible.

GetAllMeshRender collects the scene's MeshRenderers into allSceneObject and disables each one. The Start comment says it runs three seconds after start. Turning them back on is the job of FindNearestObject, a coroutine that repeats the sphere check every frame without end. Its own comment says it must be started with StartCoroutine. Nothing in this class starts it, so the renderers probably stay off forever. The fix is to start the coroutine at the end of GetAllMeshRender, right after the loop that disables everything. That way the check begins only once allSceneObject is filled and hidden. If it ran from Start instead, it could enable renderers that the disable pass then switches off again.

One thing to watch: if GetAllMeshRender can run more than once, each call starts another endless coroutine. I still need to check that, and I also need to look at how activeObject interacts with the check. I'll update both doc comments to say who starts the coroutine. A test should wait past the three-second delay with the object near a mesh, then confirm that the mesh's renderer is enabled and that distant ones stay disabled.